The vertical scroll-value setter in the grid control keeps the raw row index it finds in a local named `vSBv`, a cryptic name. The name should say what the value means, so the mapping from a visible-row index to a raw row index is easy to follow and maintain. Behaviour must stay exactly the same.

The setter walks TRows, counting only visible rows in r. When r reaches mVScrollBar_Value_Real it records the raw index i and stops. That recorded value, held in vSBv, has two uses. It sets vScrollBar_Value, falling back to TRows.Count when it is still -1. It also decides whether to return early before RefreshPlaceHolderLocation, when the focused row's index is at or past value. The name vSBv says nothing about any of this, so I'm renaming it to rawRowIndex, which matches the comments about raw indexes. This is purely a rename. I'm not reworking the loop or the -1 sentinel, because that would risk changing how the not-found case and the placeholder early return behave.

All three uses of the local have to change together: the assignment in the loop, the fallback expression, and the -1 check. The same kind of cleanup is happening elsewhere, such as the resource and task lists in the report code. Existing tests should still pass. The one worth checking covers a requested real index with no matching visible row: the raw value should still pin to TRows.Count and the placeholder should not move.